The volume-slider test does not go through the real screen. It creates a bare Setting, fakes UIProgressBar.current and calls SetBGMVolume and SetSEVolume by hand. It should instead open the settings from the stage select and move the actual BGM and SE sliders, so it checks what players actually experience.

Right now TheVolumeSlidersSetAndKeepTheVolumes builds a lone Setting with Player.Create. It then points UIProgressBar.current at a throwaway bar and calls the two setter methods directly. That proves the setters read a value, but nothing links a slider on screen to them. The host's settings window probably has no volume sliders at all. I'll have the host give the Setting BGMVolume and SEVolume children, each with a UIProgressBar whose onChange calls Set<name>Volume, and assign them to the setting's bgmVolume/seVolume fields. Settings then needs the Header rather than a bare parent, which also lets me wire the help buttons, close and privacy policy.

The test should load StageSelect000 and run a few frames. Then it clicks SettingButton and sets each slider's value by finding it by name. It must still assert that the BGM volume reads 0.25 and MasterAudio reads 0.5. The existing Restart check should keep confirming that both values persist.